The star currency on the game data object is exposed under the name `Starts`, and its doc comment calls it "App Starts Times". That reads like a launch counter, not the number of stars the player holds, and it confuses anyone working on purchases, rewards or the star display. Please give the property a name and description that say what it is: the player's star balance. Existing saved games must keep loading with the same balance, so the stored value cannot move. Update all callers and tests to match.

Right now `GameData.Starts` is a thin wrapper over `Data.Starts` on `PersistentData`. It is what `GameController.AddStar` adds to, what the object and machine purchase paths check and subtract from when `Target.Stars` is non-zero and affordable, and what `CanvasController.UpdateStars` formats as "X" plus the number. Nothing in that flow is about app launches. The "App Starts Times" and "App starts" comments are just wrong, and the name invites that misreading. Next to `Target.Stars`, the comparison `Starts >= newObject.Target.Stars` also looks like a typo.

I will rename only the public property on `GameData` to `Stars` and leave the `PersistentData.Starts` field and its name alone. That field is probably what gets serialized. Renaming it would drop every existing player's balance on load, or force a migration step and a data version bump. Keeping the storage name and changing the accessor gets a clearer API with no change to the save format. The doc comment on `GameData.Stars` will say the value is saved as `Starts`, so the mismatch looks deliberate to the next reader. The `PersistentData` comment only needs its meaning fixed. A forwarding `Starts` alias on `GameData` would keep old call sites compiling, but the callers are few and all in this project, so I prefer one name. While I am in `AddStar` I will rename its `starts` parameter to `stars` and update the nearby comment to say `Stars`. I am not touching the lack of a cap there; that is a separate issue.

All callers have to follow: the canvas star text, `AddStar`, both purchase branches in `GameController`, and every test that reads or sets the balance. That means the rule tests here (target unlock at 1000 stars, combo scoring at 100/101/103, the free-stars video flows at 100 and 120 plus 20) and the job tests. I should also search the project, including any editor scripts or inspector bindings, for remaining references to the old property name. Those would probably fail to compile rather than go wrong quietly.

The tests already cover the behaviour that matters once they use the new name. The job test that creates a fresh `GameData` and compares `saved.Stars` with the live instance checks that the balance still round-trips through persistence. The 120-after-free-stars check on `new GameData().Stars` confirms the saved value is read through the same storage field. If those pass, the rename has left the stored data untouched.